The local-image dialog opened from the list page is never disposed. It is left for the finalizer, and under Mono the finalizer lays out the dialog's text boxes after their fonts are gone. Tests currently dispose it themselves to hide this. The dialog should be released once its result and path are read.

Today the list page creates a Form_SeleteFile, calls ShowDialog, reads filepath and then drops the form. Nothing disposes it, so it waits for the finalizer. Under Mono that finalizer lays out the boxes it owns after their fonts have been freed. The test helper SelectLocalSystem covers this by calling shown.Dispose() itself, so the real code path never gets exercised. I want the page to dispose the dialog right after it captures the result and path, before it checks them and calls New(path). Disposing only inside the OK branch would still leak the dialog when the user cancels or picks nothing, so it has to happen on every path.

Once the page does this, the helper should stop disposing the dialog and instead assert shown.IsDisposed. That pins down the fix for every test that goes through the helper, whatever the act does inside the dialog: accept, cancel, or an empty path. The path has to be read before the dispose. It is, because it is captured into a local first.